The menu-centering code is misleading to read. The variable named for the horizontal position holds the vertical offset, and the one named for the vertical position holds the horizontal offset. The pair is then passed to RepositionMenu in swapped order so that the result still comes out right. I want the names to say what they hold, with the menu still centered exactly where it is today, so nobody "fixes" it into a real bug later.

Right now lMenuX is computed from the viewport height and lSize.Y, and lMenuY from the viewport width and lSize.X. RepositionMenu then receives new Vector2(lMenuY, lMenuX). The two mistakes cancel out. The vector's X is width/2 − size.X/2 and its Y is height/2 − size.Y/2, which is correct centering. The problem is only readability: anyone who reorders the constructor arguments to "match" the names would break the layout.

I'll assign the height-based value to lMenuY and the width-based value to lMenuX, then pass them in natural (X, Y) order. The arithmetic stays the same, so runtime behavior is identical. This fits with the other naming cleanups going in alongside it, such as iCreditLines, tSpriteBatch and lEndPosition. A test should check that on a non-square viewport the menu's top-left is still (width/2 − size.X/2, height/2 − size.Y/2), since a square viewport would hide a swap.